A technical property reaches the service contract by the name of its type and discriminator. The core's enums do not yet know the names that generic products use for temperatures, velocities, sound pressure per octave, acoustic set positions and the many alias spellings, such as LpA, DeltaP, GeneratedLwOctave1 and InsertionLoss. Because of this, such a property cannot be handed on, and the export cannot show a silencer's or grille's volume flow, pressure drop, sound power or insertion loss. Every core name should be one the contract also knows, with the same number wherever both hold it.

At present TechnicalPropertyType ends with PressureMinimum, which is set equal to StaticDifferentialPressureMin, followed by PressureMaximum and LenghtFEquivalent. TechnicalPropertyTypeDiscriminator ends with PressureG1 to PressureG3. The types that generic products write, such as Temperature, FrontFaceVelocity and the sound pressure octaves, have no member in these enums. The same goes for the many spellings products use for types that already exist: Flow, PressureLoss, DeltaP, SOUND, the GeneratedLw octaves and the InsertionLoss octaves. Since a type goes to the contract by the name it writes, a missing name means the property cannot be matched.

I append the genuinely new concepts as fresh members after LenghtFEquivalent. Temperature takes the value one past it, and the following members count upward from there. Then I add the alternative names as aliases set equal to existing members, for example LpA = SoundPressureAFilter, DeltaP = PressureDrop and GeneratedLwOctave1 = Octave0063. I do the same for the discriminators: a new block of acoustic-set positions (PacketRobur, FanOutlet, Duct1 and so on), plus aliases such as General, None and Auto pointing to [Default], and InsertionLoss pointing to InsulationLoss. The other option would be a translation table that maps product strings to enum members. Aliases keep one source of truth, and Enum.Parse on the name resolves them without extra code.

Aliases have a cost. With several names on one value, ToString on a value picks one of them, and which one is not guaranteed. Any code that writes a property by its type's name could therefore emit an alias instead of the canonical name. That is only harmless if the contract enum holds every alias as well. So the contract's TechnicalPropertyType and TechnicalPropertyTypeDiscriminator probably need these same names, and that still needs checking. Volumeflow as a discriminator alias shares its name with the Volumeflow type member, but it lives in a different enum, so there is no clash. The comment lines inside the enum body are fine in VB.

The numbering only matters where both enums share a range. The new members sit after the last shared one, so the existing values up to StaticDifferentialPressureMin stay as they are. The new members must still be placed in the contract enum so that parsing by name succeeds, which again is work to confirm there.

The test should iterate every value of the core's TechnicalPropertyType and parse its ToString into the contract enum, which fails if any name is unknown. For values at or below StaticDifferentialPressureMin it should also assert that the numbers match. The discriminators need the same loop. An export test should then confirm that the silencer's volume flow, pressure drop, sound power and octave insertion loss now appear as attributes, together with the generic grille's volume flow and face velocity.